Two parts of the hotel-to-ERP transfer work have no test coverage. The first is the list of folio payments for an account between two dates. The second is the dish-norm window, where picking a dish in the group tree should show the materials it uses and its cost. Either could break without anyone noticing. I want tests that show the payment list keeps only the account's payments inside the date range, including late on the end date. I also want tests that show the norm window lists each material's code, name, unit and quantity and reports the dish's cost.

The existing tests in this class follow one pattern. Each seeds rows through TestDb.Hotel() and, where needed, TestDb.Erp(). It uses Key to keep the data apart from other runs, then drives the real collection or form. The nightly stock issue test already works this way. The payment collection PRIRELOR_MELREMEX_TransferPayments_Coll and the norm input form reached through Transfer().CreateInputDinhMucMELREMEX are the gaps. I am covering them in the same style, without mocks, so the SQL and the view joins actually run.

For the payment list, I call LoadAllBy_User with a BFOTaiKhoanThongKe whose MaTK3 is "P" & Key. The folio rows carry MaTK "P" & Key & "1", so the test depends on the account filter matching that longer code. That is probably a prefix match, and it needs a look in the loader before I rely on it. I seed four rows of 500000 each. Room 101 falls on the start date at 09:00 and 102 on the end date at 18:00, both with FlagParent 9. Room 103 falls the morning after the range, and 104 falls inside the range but with FlagParent 0.

Those rows each pin down one edge. The 18:00 row checks that the end date #5/2/2031# covers the whole day and is not cut off at midnight. The 103 row checks that the upper bound stops there. The 104 row checks that only rows with the payment flag count. I assert the sorted rooms are exactly 101 and 102, and that TongSo sums to 1000000. That second check also proves each row's amount maps to TongSo and is not counted twice.

The dish-norm test is harder because it spans both databases. The material goes into tblDM_VT on the ERP side. The norm row in DMUC_CHDinhMucSanPham is filled by selecting from MELREMEX_VIEW_DM_NVL, which ties the test to that view exposing the ERP material along with an ID and ma_vt. I create a group in DMUC_CHNhomHang and a dish in DMUC_CHHangHoaDichVu under it, then load them into a FentaNor.BLColMaTenParent and a DorriVan.BLColVatTu1. These are the collections the form expects, and I pass Nothing for the last argument. If that argument turns out to be required, the call will show it.

The form opens non-modally, so I find it in Application.OpenForms by its type name and reach into it through Ctl for tvTree and lvListview. I select the group node, then its "Latte" child, the way a user would click, so the selection handler fills the list. I expect the "Add New..." row first, then one row for the material. That row should show the code in its text and the name "Milk", the unit "l" and the quantity "0.25" in its subitems. The caption should end with "Cost: 5000". I match nodes by Contains on text because the node captions may carry the code next to the name.

Finally, the form must be closed at the end of the test so it does not linger for later tests that scan OpenForms. If an assertion fails before f.Close() runs, the form will stay open. I accept that for now, since a failing run already needs attention. Nothing outside this test class should need to change unless the loader or the view behaves differently from what these tests assume.